Several comments in this view code begin with date stamps such as [2014/07/30] and [2014/06/19]. Those stamps act as informal change history, which belongs in version control, and they clutter explanations that should describe only current behaviour. Remove the date prefixes and keep the explanatory text as it is.

Two comments open with bracketed dates. One is the note before the hierarchy check, which says report 2 can only put its title on PI1, so a hierarchy check guards against a collection DB being used. The other is the summary doc comment on the method that converts breakdown-detail strings, which explains why trimmed forms of the name are also drawn during search. In both, the date tells a reader nothing about what the code does now. I am dropping only the date token and keeping the Japanese wording unchanged, because that wording still describes real behaviour. Rewriting or moving the comments is not part of this task.

This is comment-only, so compiled behaviour does not change and there is nothing for a test to pin down beyond a normal build. The XML doc summary has to stay well-formed. Other files with similar stamps probably get the same treatment.